When a scanned patient QR code has no second '/' after the patient number, the birthdate parsing throws. The general loop handler catches the exception and the loop carries on. Such a code should instead be treated as invalid, the same way as a code whose birthdate cannot be parsed.

After the patient number is taken, strQRCodeRead is cut past the first '/', and intIndex is set to the position of the next '/'. If there is no second '/', intIndex is -1. The call AsSpan(0, intIndex) then throws an out-of-range exception before TryParseExact can run. That exception ends up in the general catch of the scan loop. So a malformed code follows an exception path and never reaches the branch that already handles a bad birthdate.

I could add a separate early check with its own error handling. It is simpler to fold an intIndex != -1 guard into the existing condition. Short-circuit evaluation keeps AsSpan from running, and the else branch that handles an unparsable date then also covers a missing delimiter. The comment above needs updating to match. A test should feed a code with only one '/' and confirm it goes down the invalid-code path without throwing. It should also check that a well-formed code still parses the birthdate.